When match columns for a checkbox value come from the cache, the remembered "previous checkbox value" is not updated. It only changes after a full schema walk. Later logic that relies on it then sees a stale key. It should always reflect the value just handled, whether the columns were cached or freshly computed.

Right now `m_PreviousChkValue = checkBoxValue` runs only inside the branch taken when `matchColumns` is null or empty, meaning when there is no cache hit and the code walks the schema through `GetClassMatchColumns`. On a cache hit that whole block is skipped, so `m_PreviousChkValue` still holds whatever key came before. The comments even call this out as the current behaviour. Whatever compares against `m_PreviousChkValue` later is probably relying on it matching the current selection, and toggling back to a previously cached value breaks that.

I'll add the assignment after the cache-miss block so it runs on both paths. I'll leave the existing assignment inside the block; it's redundant but harmless. I'll update both comments to match. A test should pick value A, then B, then A again, so that A comes from the cache, and assert that `m_PreviousChkValue` equals A. It should also confirm that a fresh walk still records the key and fills `m_UsedMatchColumnTooltips`.